The badge-confirmation test only covers someone presenting the expected badge straight away. Nothing checks that a wrong badge leaves the confirmation dialog open and unanswered, or that the right badge accepted afterwards still closes it with OK. That rejection path needs a test.

Right now the test for ConfirmBadgeForm.confirm, called with the candidates "1111" and "5678", runs it through the Pendant helper and sets WaitNewBadge.newBadge to "5678". It then asserts DialogResult.OK. That tells me a matching badge is accepted. It says nothing about what the form does with a badge outside the list. A form that closed with OK on any new badge would still pass, so the test does not pin down the rejection behaviour.

I am replacing that test with one that first sets newBadge to "0000", which matches neither candidate. It sleeps for about two seconds and asserts that f.DialogResult is still None. Then it sets "5678" and keeps the final OK assertion. The sleep is needed because the form probably picks up newBadge by polling, so it has to get the chance to see the wrong badge. The 2200 ms figure is a guess at being longer than one polling cycle. I still need to confirm the actual interval so the test does not pass trivially. I also need to add the System.Threading import.